Several test classes each carry their own private copy of the same lookup: query the data layer for cases by applicant name and turn the result into case rows. The copies have drifted. Some return one row and throw if there isn't exactly one. Others return an array, so a test can assert that a case was deleted. The shared UI test helper repeats the same query inline to find the case it just registered. I want one shared way for tests to read back the cases saved for an applicant, with every test using it, so the copies stop drifting apart.

Right now WorkflowTests and FilingTests each define a private Saved(name). It builds a 查询条件DataTable with the condition "申请人姓名 = @n", calls GetEnforcementsByConditions, casts to 案件Row and takes Single(). Another test class has its own Saved with the same query, but it ends in ToArray(), because one of its tests asserts that the result is empty after a permanent delete (Assert.Empty(Saved("R3乙"))). In the shared UI helper, the registration method saves through SaveEnforcement and then runs the same query inline, taking Last(). So the same query is written out four times, and the copies differ only in how they cut down the result.

That difference is the real issue. A helper that calls Single() cannot express "nothing is left", and a helper that returns the newest row hides duplicates. The array form is the only shape that serves every caller, because each caller can then say what it expects. So the shared helper returns an array.

My plan is to make Saved public and static on UI, returning Enforcement.案件Row[]. The registration helper then ends with Saved(name).Last(), which keeps its current result. I could have made the shared helper return a single row and added a second method for the empty case. I'm not doing that, because it brings back the same split under two names. Putting .Single() at each call site makes the one-row expectation explicit in every test, and it still fails loudly when that expectation is wrong.

Edge cases to watch. Last() in the registration helper depends on the order GetEnforcementsByConditions returns rows in, and that order stays exactly as it is today. Tests that call Saved several times in a row, such as the W3 and W4 assertions, re-query each time. Every call still reads from the data layer rather than the cached EnforceInfo._enforcement table, so no test starts reading stale values. The R3甲 check on 是否显示 still needs exactly one row back even though that case went through the recycle bin. The query doesn't filter on visibility, so that holds.

What else has to change: remove the three private copies, and rewrite every call site as UI.Saved(x).Single() or, for the empty check, plain UI.Saved(x). That covers the workflow assertions on 案件状态, 办理进度, 调解日期 and 人民调解员姓名, the filing checks for F1甲 and F1乙, and the register, edit and recycle checks. Other test files may have their own copies or call sites too, so I should search the project for any remaining private Saved.

There is no product behaviour change here, so the existing tests are the tests. Every assertion has to pass exactly as before. The deleted-case assertion has to keep proving emptiness. Every place that used Single() has to keep failing if a name matches zero or several cases. That matters because the test names are tagged (W1甲, R3乙 and so on) precisely so that each lookup stays unique.